App state files that name the project path element `FilePath`, and other elements by alternate names, do not load into the project information. Both the current name and these alternate names should be accepted, so that existing state files keep restoring the last and recent projects.

Today `ProjectInformationElemGetter` and `ProjectInformationElemSetter` branch on `ProjectInformationElem.ProjectFilePath` to read and write `ProjectFilePath`, and any other member falls to the exception or to `base.Set`. I am giving the enum a second name, `FilePath`, with the same underlying value and the same string attribute and size limit. Because the two names share one value, each switch arm matches either name. I cannot list both as case labels, since that would be a duplicate case. So I point the getter and setter at `FilePath`, the alias name in use. Behaviour for `ProjectFilePath` stays the same, because it is the same value. Which name the serializer writes back out probably depends on how it enumerates members, and that still needs a look.

The same approach runs through the sibling types. `AppStateElem` gains aliases for `MainWindowState`, `LastUsedProject` and `RecentlyUsedProjects`. `PackageSourceStateElem` switches from `Name` to `PackageFeed`. Callers of `AppDateTimeKind` move from `Utc` to `UTC`, and the DateTimeKind setter keys on `DateTimeKind`. A test should load a state file using `FilePath` and one using `ProjectFilePath`, and check that both fill `ProjectFilePath`. It should also check that a save then load round trip keeps the path.